The library tabs (tracks, albums, artists, playlists) have a more button, but its menu offers nothing to do with the listed items. Users want to delete, share, or add several listed items to a playlist at once, picking them in a select view. On the playlists tab only Delete makes sense. Inside a playlist, users want to add tracks that are not yet in it and remove tracks from it. An empty list should offer no operations.

Today the library content view reloads its subcontent and loads items. Its more-menu never gets items tied to the listed entries. The base class seems to offer an override point, UpdateContentMoreButtonItems, plus DismissMoreMenu and OnOperationViewAdd, which opens an operation view. What is missing is wiring those together. I'll override the menu builder so that each operation becomes a menu item. Clicking it dismisses the menu and raises OnOperationViewAdd with the operation type and listViewModel. When listViewModel.Count is zero I return without adding items.

Tabs differ in which operations apply. So I expose a protected virtual Operations array that defaults to Delete, Share and AddToPlaylist, and the playlists view overrides it with Delete alone. That is simpler than a flag per tab. The playlist's track subcontent needs AddToCurrentPlaylist and RemoveFromCurrentPlaylist, and it should label its items the same way. So I make the item factory an internal static CreateMenuItem that maps each type to a translatable id: IDS_SHARE, IDS_DELETE, IDS_ADD_TO_PLAYLIST, IDS_ADD_TRACKS, and IDS_REMOVE as the fallback. In that subcontent, Add lists only the library tracks whose ids are not already members, and Remove appears only when the playlist has tracks.

The tests should pin down several things. Deleting ticked tracks removes exactly those files and updates the count. Sharing an artist launches multi_share with that artist's files. Adding an album to an existing playlist appends its tracks in order. In each case the selector closes afterwards.